When a VIP or member customer is attached to an order, their percentage discount is added as a discount line. That line stays after the customer is swapped for one with no discount, after Clear customer, and after a free-text name is typed, so the order keeps a discount no one is entitled to. Switching from VIP to member also leaves the VIP's label on the line. The discount should always match the customer currently attached, or be gone when there is none, on both order-screen layouts, so receipts and totals are correct.

The order form's customer loading picks a discount: VIP first if enabled, the customer is VIP and the value is above zero, otherwise membership if enabled, the customer has a Code and the value is above zero. In either case DiscountCustomer runs, and it keeps at most one "D" line. If one exists, only its Qty, Price and TotalPrice are overwritten. If the new customer qualifies for neither discount, nothing happens, so the previous customer's negative line stays in _productPending. Clearing the customer through sbtnClearCus_Click, or typing a free-text name that detaches _customer, just nulls _customer and recalculates. The line survives there too.

I want the discount line to follow the customer. I will add an else branch to the customer-loading logic, and matching statements in the clear handler and the free-text-name path. Each removes "D" lines whose Description is "Discount Customer". I am matching on the description rather than dropping every "D" line, because other discount lines may exist that have nothing to do with the customer, and those should stay. For that filter to be reliable, the in-place overwrite in DiscountCustomer must also set Description to "Discount Customer" and Name to the new discount name. Otherwise a VIP line replaced by a 5% member discount would keep the "Discount %10" name, and a reused line might not carry the description the removal looks for. I am reusing the existing line rather than deleting and re-adding it, because the current update path logs an edit entry in the order history, and I want to keep that.

There are two order-form layouts with their own copies of this code, so the same changes go into both. The test harness's FilledOrder helper currently always opens the left layout. I will give it an optional layout flag that defaults to the current behaviour, so existing tests are unaffected.

The test should enable a VIP discount of 10 and a membership discount of 5. It creates three customers: a VIP, a plain one, and a member with a code. Then it fills the usual Burger-with-Cheese-and-Coffee order of 14.50 and records sub, tax and amount after each step. The expected totals are 13.05|1.04|14.09 with the VIP attached, back to 14.50|1.16|15.66 with the plain customer, VIP again, full price after Clear customer, and finally VIP replaced by member at 13.78|1.10|14.88, a 0.72 discount. That last step checks that switching between two discounting customers replaces the line rather than stacking a second one or keeping the old amount.

I will run it over both layouts in a loop so neither copy can drift. The free-text name path is not covered by this test, so I will still check it by reading the code in both layouts.